Building a rotation from two before/after vector pairs sometimes returns the wrong quaternion. The second, corrective turn about the first mapped vector always goes the same way, so half the time it rotates backwards. The result should map both vectors correctly whichever way the residuals turn.

The method first rotates so before0 lands on after0. It then takes the parts of the rotated before1 and of after1 that are perpendicular to after0, and measures the angle between them with AngleBetween. That angle is unsigned. The correction quaternion is then built with Quaternion.FromAngleAndAxis(angle, after0), so it always turns one way about after0. Whenever beforeResidual has to swing the other way to reach afterResidual, the composed rotation misses after1 by twice the angle.

I want to keep AngleBetween and take the direction from the sign of beforeResidual.Cross(afterResidual).Dot(after0). If that value is negative, I turn about the negated axis, Vector3d.Zero - after0. Flipping the axis is simpler than negating the angle, and it should give the same rotation, assuming FromAngleAndAxis follows the usual right-hand convention. That convention still needs a look. The check that throws when either residual is zero stays as it is. A test should build rotations in both senses, for example plus and minus 90 degrees about some axis. It should then assert that the result maps before0 and before1 onto after0 and after1 within a tolerance.